The journal controller base class gives derived screens almost no working defaults. Creating a blank voucher has to be coded in every screen. Register, modify and erase do nothing unless overridden, and "input changed" only reflects a saved flag. There is also no common way to reload masters, start or end a search, step to the next or previous voucher, copy the current voucher, or react when another program says data changed. I want sensible shared behaviour in the base class: a default new voucher, confirmation prompts before saving or deleting, real change detection, and these common operations. Each screen then only adds what is specific to it.

Today `JournalControllerBase<T>` only constrains `T` to a class, and `CreateInitialEntity` is abstract, so every derived controller must write its own trivial "new voucher" code. The protected hooks are thin stubs. `Create` and `Modify` return false. `Erase(bool)` just forwards to `Erase()`, which also returns false. `CheckInputChanged` returns `SaveState` and never looks at the form. The public erase entry point asks "この{0}を削除しますか？" itself and then calls `Erase(isShowMessage)`. So the confirmation logic sits in the caller, not in the hook a derived class overrides.

I add a `new()` constraint and make `CreateInitialEntity` virtual, returning `new T()`. That is the cheapest useful default, and screens with special initial state can still override it. The constraint does have a cost. Any derived controller whose entity lacks a public parameterless constructor will stop compiling, so I still need to check every subclass's `T`. I prefer this to reflection-based creation because the compiler then tells me about every such case.

For the hooks, I turn the base implementations into "may I proceed?" checks and leave the actual write to derived classes, which call base first. `Create` and `Modify` share a private `ConfirmSave`. It skips the question when `isShowMessage` is false or `IsUpdateByConfirming` is off. Otherwise it asks "{0}を{1}しますか？" with the operation word "登録" or "修正", and the default answer is yes. `Erase(bool)` takes over the delete question with a default of no, and `Erase()` becomes `Erase(true)`. The public erase path then calls `Erase()` or `Erase(false)` instead of asking itself, so the prompt appears only once. I must also make sure no path loops. `Erase(bool)` no longer calls `Erase()`, so `Erase()` → `Erase(true)` ends there. The catch is derived classes that override `Erase(bool)` without calling base. They lose the prompt the caller used to show, so those overrides need a look.

`CheckInputChanged` should reflect what the user typed. When not editing, I return false. Otherwise I pull the form values into `ModifiedEntity` through `RetrieveFormItemValues` and compare that entity with `SelectedEntity` using `object.Equals`. This only means anything if the entity types override `Equals` by value. With reference equality, two distinct instances always count as changed, so I need to check the entity types. I should also confirm `ModifiedEntity` is never null while `IsEditing` is true.

Next come the shared operations. `Refresh` calls `SyncCacheMaster(true, true)`. It reports a sync error if there is one, otherwise a load error, through `TormetoBusinessErrorBox`. If there is no error it calls `RefrectMaster`. `Search` first goes through `LeaveInput(true, LeaveInputCause.Search)` so pending input is handled, then sets search mode and the `Search` state. `EndSearch` unlocks, clears search mode and resets the search condition. `NextJournal`, `PreviousJournal` and `JournalCopy` are empty virtuals, because reading or copying vouchers depends on the concrete screen. `NotifyUpdate` refreshes only when not editing, so a notice from another program never overwrites input in progress.

Tests should cover these points:
- a default `CreateInitialEntity` returns a fresh instance;
- `Create` and `Modify` return true without prompting when `isShowMessage` is false or `IsUpdateByConfirming` is off, and otherwise follow the user's answer;
- erase through the public path prompts exactly once, and not at all when messages are suppressed;
- `CheckInputChanged` is false outside editing and follows entity equality inside it;
- `Refresh` returns false and shows the sync error ahead of the load error;
- `Search` returns false without changing state when `LeaveInput` refuses;
- `NotifyUpdate` does nothing while editing.